When a managed subclass of OdDgGeoDataCoordinateSystemCategory overrides getId and sets the category id, native callers never see the new value. The director callback reads the incoming native string but cannot hand a replacement back. The id needs to round-trip, so that overrides of this output-style string parameter work from C#, the same way the related geodata and XAttribute callbacks should.

Today the director delegate SwigDelegateOdDgGeoDataCoordinateSystemCategory_3 and SwigDirectorMethodgetId take categoryId as a plain IntPtr. The method reads it with Marshal.PtrToStringUni, runs the override, and, per its own comment, allocates a replacement buffer only when the value changed. The parameter is passed by value, so any new pointer stored into categoryId is lost on return. The native side keeps its old buffer, and the override's result disappears. The fix is to make the parameter `ref IntPtr` on both the delegate and the director method. The reverse P/Invoke then passes the address of the native pointer, and writing back a fresh buffer reaches the caller. I could marshal it as a StringBuilder or a string, but that would drop the existing compare-then-replace logic that the comment describes, so I keep the raw pointer.

The same defect shows up in OdDgGeoDataPE's getWktRepresentation and in the OdDgSetVariableAsPropertyXAttribute callbacks, including the one that returns an LPWStr, so those signatures change to ref as well. The native director glue probably needs a look to confirm it passes a pointer-to-pointer. One edge case is a zero incoming pointer, which reads as null. A test should override getId to set an id and check that the native caller sees it. It should also check that an unchanged id keeps the original buffer.